When a catalog specification can't be found by CatalogId or by name, the data object quietly ends up with a null CatSpec and nothing is reported. Failed lookups should leave a visible warning so that missing or misspelled specifications get noticed rather than surfacing later as unexplained nulls.

Right now the lazy CatSpec getter calls ElementProvider.GetOrNull<ICatSpec>(CatalogId) and caches whatever comes back. If the result is null, the field stays null, so every later read repeats the lookup and can return null again. The constructor does the same with CatSpecName and registers the instance either way. The comments say these nulls are allowed, so throwing would change behaviour that callers depend on. Warning is the narrower fix: keep the null result but stop the failure from being silent. The warning-emitting variant of the lookup probably lives in Dravarix.Base.Addin.Elements, which this file needs to import.

One edge case needs a look. Because the getter doesn't cache a null, each read of a missing spec may log its own warning. I need to check whether that repetition is acceptable or whether the warning side deduplicates. Another file in this change imports the same namespace and probably moves to the same lookup. A test should confirm three things for a nonexistent name: the constructor still registers the instance, CatSpec is null, and a warning is emitted. It should also confirm that a successful lookup emits no warning.